The edge connection table no longer builds against the current FluentPDF library and print settings. Several enum members it uses have been renamed, and the print format values have changed. The old code also has the two formats swapped. It breaks onto new pages only for the large format and draws the locator arrow only on A4. That is the opposite of the bar reactions table, where A3 has the extra arrow column and A4 is the paged layout. The table should compile again and behave like the other load tables: page breaks on A4, the arrow on the full-size format, and the same status icons as before.

The edge connection table builds rows per storey. It puts a storey name cell spanning `amountToShow` rows, and it breaks to a new page when `spaceUsageOnSite == maxHeight`. Today that break is guarded by `printFormat == PrintFormat.A3`. The line-load arrow in the drawing is guarded by `GetPrintFormat() == PrintFormat.A4`. Each row also gets a coloured start/end normal-load value at `FontSize.Small`. There is a status icon picked from `InfoType.Tick`, `InfoFilled` or `RedX`, depending on `HasCapacity()` and the shear upper-limit check.

None of these library names exist any more. FluentPDF now uses `VerticalAlignment.Middle` instead of `Center`, `FontSize.Scriptsize` instead of `Small`, and `InfoType.Approved`, `Warning` and `Error` for the three capacity states. The project's `PrintFormat` now has `A4Format` and `FullSizeFormat`. The bar reactions table maps its old `A3` case to `FullSizeFormat` and its old `A4` case to `A4Format`. It also says A3 is the layout with the locator arrow column.

A blind one-to-one rename would keep this file's odd assignment: page breaks on the big sheet and the arrow on A4. The point-load and line-load tables now break pages on `A4Format` and draw the arrow on `FullSizeFormat`. So I am matching them rather than carrying the inversion forward. The page-break check becomes `A4Format` and the arrow check becomes `FullSizeFormat`. This is a real behaviour change for this table, not only a rename. The comments next to both checks still talk about A3 breaking pages and A4 getting the arrow. They describe the old mapping and need updating so they don't mislead.

For the icons, the mapping is by meaning. Full capacity maps to `Approved`. Normal capacity without hitting the shear upper limit maps to `Warning`. Everything else maps to `Error`. The branching in that method stays as it is. `Scriptsize` is probably the nearest equivalent of the old small size, but the rendered text size still needs a look on a real printout so the narrow value cells don't overflow. `Middle` is a straight rename for the storey name cell, both at the first row and after a page break.

The break still uses an exact equality. It only works because `spaceUsageOnSite` rises by one per row and is reset after each break. That logic is unchanged, but it now runs on A4, where tables are long enough to hit it. A storey that is split across pages must re-emit its name cell with a row span that fits the new page. On full size, no break happens and rows keep appending. That matches the other tables, but very long lists can still grow past the sheet.

A test should pin down three things. With `A4Format`, a storey with more rows than `maxHeight` produces a bottom line, a new page and a repeated storey cell. With `FullSizeFormat`, no break occurs and the arrow is drawn at the scaled offset from the corner. The three capacity states should yield `Approved`, `Warning` and `Error` respectively. Other tables that switch on `PrintFormat` probably need the same review.